On the cash denomination entry screen, two things go wrong. When a record that uses the typed total is loaded, the total field and the denomination fields do not get the right enabled state. Also, ticking the total checkbox on a record with no calculated bank deposit (an unsaved, empty record) fails instead of keeping the total already typed. Both should behave correctly and be covered by tests.

In the handler that redisplays the denominations, the code runs AFFMonnaie under the _Init guard and then raises DataValidated. It never calls EtatDesCase, so vTotal and fields such as vB100 keep whatever enabled state they had before. I'll call EtatDesCase right after _Init is reset, so the display and the control states stay in step. In the branch that copies the calculated total into vTotal, the non-fund, non-blind case checks only that _GestionCaisse is not null and then reads TotalCalCulRemiseBanque.Value. A blind-mode unsaved record probably has that value unset, so the read throws. I'll test TotalCalCulRemiseBanque itself for null instead. I could fall back to zero, but that would overwrite the total the user typed. Skipping the assignment leaves vTotal alone.

In the tests, the existing-record case should also assert that vTotal is enabled and vB100 is disabled. The blind-mode test needs the journee itself, so it builds the form directly with Aveugle set before SetGestionCaisse. It then opens a second, non-blind form on the same journee, ticks vCheckTotal, and checks that Total stays 0.